Registry keys opened while looking up installed apps by upgrade code are never closed. The lookup can hold handles open until the garbage collector happens to finalize them. Every key this lookup opens should be released deterministically once it is no longer needed.

In the upgrade-code lookup, the key that GetRegistryKey returns is stored in a plain local and never disposed. Inside GetRegistryKey, the 64-bit view's subkey is opened and returned only when it has value names. When it has none, that key is simply dropped, and the method falls through to the 32-bit view. The base keys are already wrapped in using, so only the subkeys leak. Making the caller's local a using declaration covers the early null return and every later return from that block.

In GetRegistryKey I can't wrap the 64-bit key in using, because on the success path it is handed back to the caller. So I dispose it explicitly only on the fall-through path, before opening the 32-bit view. The null-conditional keeps the case where OpenSubKey returned null. The returned key must still be usable after the 64-bit base key is disposed. That is how OpenSubKey handles behave, and it is probably worth a test. A test should check that a key present only in the 32-bit view is still found. It should also check that an empty 64-bit key does not block the lookup.